Closing the shortcut array dialog (ShortcutArrayWindowDPS) any way other than its title-bar X button ends the whole program. Closing it should only hide the dialog, like the X button does, and let the owner know. The instance should stay available to be shown again, and the main application should keep running.

The closing handler sets e.Cancel = true and then calls Environment.Exit(0). Any close that does not come from the X button, such as Alt+F4 or the system menu, kills every window and thread with exit code 0. The main window's closing logic never runs. The cancel keeps WPF from destroying the window, so I keep it. I swap the exit for this.Hide() followed by exitShortWindow(), so the owner reacts the same way it does to the X button. Letting the close go through instead would leave the owner holding a disposed window it cannot Show again.

One edge case: exitShortWindow is raised without a null check. If no subscriber is attached, the surrounding try/catch swallows the exception, but the owner's wiring still needs a look. The event's summary should say it also fires on a close. Another window's closing handler only hides and does not cancel, so I'll cancel there too. A test should check that closing the dialog leaves the process alive, hides the window, fires the event once, and lets the dialog be shown again.